The registration payment pages fetch the payment gateway secret from the server and do the signature comparison in the browser. The secret should stay on the server. The pages should instead pass the order id, payment id and signature, and get back a plain yes or no.

Today the client method `GetPaymtSecret` calls the anonymous endpoint and returns a `FentetorHost`, or null if the call fails. Both registration pages read `PaymentSecret` from that object and compute the comparison themselves with a local `CalculateSHA256`. I will move that computation into the controller, next to the host lookup. The client method will take `orderId`, `paymentId` and `signature` and return a `bool`. Each value goes through `Uri.EscapeDataString` before it goes into the query string. Any exception will return false rather than null, so a failed call reads the same as a mismatch.

Both callers then check `signature != null` first and only ask the server when it is present. Each page's copy of `CalculateSHA256` can be dropped. I am keeping the same method and route names so nothing else needs renaming. A test should show three things: a matching signature gives true, a different payment id gives false, and a bare GET of the endpoint never contains the secret.